The add-plan dialog reports a newly entered exhibit level plan through an event named LinkNoteRequested. Nothing is being linked to a note here: OK hands a new plan to the caller, and the caller adds it to its list. The misleading name makes the dialog and the EditLevelPlans grid handler hard to read, and it invites confusion with real note-linking code. The event, its handler, the local names and the comments should all say plainly that a plan was added. Behaviour stays the same.

AddLevelPlanForm is a subclass of EditLevelPlanSingle. In OkButton_Click it calls the base handler and then raises LinkNoteRequested with the plan. EditLevelPlans subscribes to that event in AddLevelPlanButton_Pressed. The handler takes the grid's current list and looks up the plan by Id. If the plan is already there, it copies Comment and LevelPlanPdfBytes onto the existing row and stamps UpdatedAt, so the row object and any pending flags on it stay the same. If not, it sets LevelId, appends the plan, and reassigns the DataSource. The code works. The only problem is the name, which looks left over from some note-linking flow and leaks into the lambda parameter (linkedPlanData) and the comments ("when a link is made").

I'm renaming the event to PlanAdded, because it fires once, after OK, with the plan that was just created. That matches what the caller does with it. I'm not adding a second event or keeping the old name as an alias. The event is declared on AddLevelPlanForm, the rename is a breaking change, and the compiler will flag every subscriber. Any other code that subscribes to LinkNoteRequested on this form still needs a look. The doc comment on the class, the summary on AddLevelPlanButton_Pressed, and the inline comments all change so they match the new name.

No logic changes. The parameter is renamed to addedPlan, and the Id lookup, the field copy, and the LevelId assignment behave exactly as before. A test only needs to confirm that pressing OK on the add form raises PlanAdded with the entered plan, and that the grid then shows the new row.